The server-backed game tests leave several player-facing behaviours unchecked. A guild invite that the leader has withdrawn should no longer let the player in through the invite mail they still hold. A friendship that another player accepts should reach the game at the next periodic social refresh, without a restart. The leaderboard should show each player's level as the rank their town has reached. A new player should find a welcome mail in their mailbox at the start. Each of these needs a test so that it cannot silently break.

The guild test in this class covers creating a guild, another player joining it, the leader closing it, and the player declining an invite. It then creates a second guild. To find the invite, it reads the player's mail and takes the single row's msgid. That works only while the guild invite is the player's only mail. If a new player also gets a welcome mail, which is one of the things I want to check, that Single() call throws. So the lookup needs to select by type: the row whose "type" is "guild_invite". I'll put that in a small helper, GuildInvite, because the extended test needs it twice. I'm keeping the Rows/Single pattern for the friend-request lookup. That one reads mOther's friend mail, and nothing suggests a second entry there.

For the withdrawn invite, I extend the same guild test rather than writing a new one, because the setup it needs already exists: a closed guild led by mOther, and a player who has declined once. mOther invites the player again, then calls UninviteToGuild. The player then tries AcceptGuildInvite with the msgid from the mail. I expect the same "uninvited" error that JoinGuild gives after a decline. The point is that the mail outlives the invite, so the accept path has to check the invite's current state and not trust the mail. The test name grows to describe this step.

The periodic social fetch is the part with the most timing risk. UxManager.Update is being extended so that, once Anvil.BuilderSim.Now passes NextTimeUpdateSocialFetch, guild membership and the social lists are fetched again. In the test I first wait until NextTimeUpdateSocialFetch is later than town.Now, so the fetch at startup has already run and set the next time. Only after that does the player send a friend invite, which mOther accepts. FriendManagerUX.Update(true) should still show no friends; that proves the friend is not picked up immediately. Then I advance the town to one second past NextTimeUpdateSocialFetch and poll frames until the friend appears. Finally I assert that the single friend is mOther. If I didn't wait for the startup fetch, it could race the accept and make the test pass for the wrong reason.

For the leaderboard, I set XPGained to 100 and run ConsumePlayerXPCommand through ProcessBuilderCommand, as a battle's results screen would. I wait for its callback and assert that GetPlayerLevel is 2. The leaderboard entry for town.BFID should then carry level 2, which ties the leaderboard's level to the town's rank rather than to some separate server field. I use the real command path and not a direct setter, so that the server sees the rank the way it would in play.

For the welcome mail, I reset MailManagerUX.lastPoll to DateTime.MinValue and call MailManagerUX.Update, as the screens do. Then I wait until the mailbox has a message and assert exactly one, with type "welcome", IsSystem set, and the expected subject and text. Asserting a single message also confirms that a fresh player has nothing else waiting.

Other files change along with this. UxManager gets the periodic fetch, and the town gift test uses the same mail-poll idiom and now also restarts the friend's game. The start test's assertion on the told commands is moved before the wait for the server's answer. In this file the main thing to pin down is ordering: wait on observable state with FramesUntil, never assume a fixed number of frames.